When a call on the secure groups service wrapper fails, the wrapper still believes it is connected and keeps reusing the same proxy for every later operation. Today only a faulted channel makes it connect again, so a channel left unusable by a timeout or a broken connection can make all following calls fail until the process restarts. Any failed call should make the next operation set up a fresh connection, still as the user it was first opened for. The other service wrappers in the driver should behave the same way.

The wrapper holds a ChannelFactory for WCF.Secure.IGroups, a proxy, and a protected m_bConnected flag. Its documentation says the flag is true only after a channel was created without error and that a faulted channel resets it. InitConnection(dvUser, cnxId) builds the channel with ZalviRoAuthentBehavior attached, and later operations reuse that channel because m_bConnected stays true. Every operation wraps its call in a try and, on any exception, rethrows a plain Exception whose message starts with Common.BuildCalleeString for the method and declaring type, with the original kept as the inner exception. Nothing on that path touches m_bConnected.

That is the cause. A failed call leaves the flag true, so the next operation skips reconnecting and goes straight to the old proxy. If the failure did not show up as a faulted channel, for example a timeout or a transport problem the fault check misses, the wrapper keeps using a proxy that may no longer work. The caller has no way to force a new connection except by throwing the wrapper away.

My plan is to clear m_bConnected in every operation's exception handler, before the rethrow, so the next operation goes through the normal connect path. I considered looking at the exception type and resetting only on CommunicationException or TimeoutException, leaving service faults alone because they probably do not break the channel. I am not doing that. The handlers catch plain Exception everywhere, so the wrapper does not tell error kinds apart anywhere else. Rebuilding the channel after a service fault costs one reconnect and does no harm, while missing an exception type that really breaks the channel brings the same bug back. I also considered checking the channel state at the start of each call. That would only repeat what the fault handling already does and would still miss channels that look open but fail. The exception messages and inner exceptions stay exactly as they are now. I am also updating the comments on m_bConnected and InitConnection so they say that a failed call resets the flag too.

Several points need checking. The field comment says the user InitConnection connected as is kept when a faulted channel is made again. I need to confirm that the reconnect path triggered by m_bConnected being false uses that stored user, and probably the cnxId too, so the new channel still carries ZalviRoAuthentBehavior and does not fall back to the plain CheckConnection channel. I should also look at whether the old channel and factory are closed or aborted when a new one is built; otherwise every failure may leave a channel open. If one instance can be used from several threads, a call failing while another is in flight only forces an extra reconnect, which seems acceptable, but that needs a look as well.

The other service wrappers in the driver follow the same catch-and-rethrow pattern and hold their own m_bConnected, including the OAuth2 helper and the menu builder management class. They need the same reset in every handler so all services recover the same way.

A test should make an operation throw and then confirm that the next operation builds a new channel and does not reuse the old proxy. It should confirm that the rebuilt channel still carries the user and connection id given to InitConnection. It should also pin down that a successful call leaves m_bConnected true, and that the rethrown message prefix and inner exception do not change.